When a command sets a property or field and the given words cannot be read as that member's type (for example, text where a number is expected), the tool fails with an unhelpful null-reference error instead of explaining what went wrong. The user should get a clear error naming the words they typed and the type expected. Invoking methods by name and reading values should keep behaving as they do now.

When there are arguments, the property/field path calls Convert(args, new ParameterInfo[] { null }, valueType) and immediately indexes [0]. The documented contract of Convert is that it returns null when the words do not fit. So a bad value turns into a NullReferenceException, not a message. The method path already handles null correctly: it skips the overload and tries the next method with the same name.

I'll keep the converted array and check it for null before indexing. If it is null, I'll throw a FormatException built from string.Join(" ", args), " is no ", and valueType.Name. Only then do I pass value[0] to SetValue on the property or field. This also lets me clean up the odd call shape. The dummy single-null ParameterInfo array only exists because the conversion overload takes parameters ahead of its params Type[]. The conversion only needs the types, which is probably why the dummy array works at all. I'll reduce it to Convert(args, params Type[] types). The ParameterInfo-taking overload becomes a small ParameterTypes(MethodInfo) helper that the method loop passes in.

Before dropping the parameters argument, I need to confirm the body of Convert never reads it. Otherwise the dummy null would have broken it already. Nothing outside this file changes. A test should set a numeric property to a non-numeric word and expect a FormatException whose message contains the words and the type name. A valid set should still return the new value, and an overload whose arguments do not fit should still fall through to a matching one.